Installing or reinstalling a service through the service manager can hang or misbehave. The installer tool's output and error are read only after the five-minute wait, so a tool that writes a lot can block until that timeout. A tool that times out is left running. When a service is already running, it is told to stop, but nothing waits for the stop. If it is still stopping, it is never restarted and nothing reports the problem. The install flow should finish promptly whatever the tool's output volume, clean up hung tools, and reliably restart the service.

Right now both process launches in this engine redirect standard output and error. They call WaitForExit(300000), and only then call ReadToEnd on each stream. If the child fills a pipe buffer, it blocks writing while I block waiting. The wait only ends at the five-minute cap. Even then the process keeps running, and the ReadToEnd calls can still hang, because a live process never closes its pipes. The existing comments already admit this.

The fix is to start ReadToEndAsync on both streams right after Start, before waiting. That way both pipes drain at the same time. I'd rather do this than read one stream synchronously first, because reading stdout to the end can still deadlock if the tool fills stderr. If WaitForExit returns false, I kill the process so the pending reads complete, then take .Result from both tasks. The exited flag stays false in that case, and the later output check still decides success as before. I'll apply the same pattern to both launches here. The sibling engine's install and uninstall launches, which use a three-minute wait, get it too, for consistency.

For the restart: when sc.Status is Running, I call Stop and then WaitForStatus(Stopped, three minutes). Today a slow stop leaves the status as StopPending, the Stopped branch is skipped, and nothing is reported. With the wait in place, a stop that is too slow throws a timeout exception, and the existing catch wraps it, so the failure is visible. A test should pin that a chatty tool completes without hitting the timeout, and that a running service comes back up after install. Those tests probably need fakes around Process and ServiceController, and how to build those still needs a look.